When an activity is deactivated, any bono type still linked to it shows a blank Actividad cell in the bono types grid, because the dropdown only lists active activities. Those bono types should keep showing their activity, while other inactive activities stay out of the list.

Right now the Actividad combo column in frmTiposBono builds its DataSource from ActividadesRepository.GetAll(true), plus a "(cualquiera)" entry with a null value. I take the true flag to mean active activities only. A bono type whose ActividadId points at a deactivated activity then has no matching item, so the grid can't show the name. A DataGridViewComboBoxColumn also probably complains about a value missing from its items. I could just list every activity, but that would bring back options the comment says we don't want.

So I'll load GetAll(false), collect the ActividadId values from _svc.Tipos(false), and keep an activity if a.Activo is set or its id is in that set. Null ids in the set are harmless. I assume Tipos(false) includes every tipo, but that needs a check. The test should create a bono type on one activity, deactivate it and a second activity, then assert that the first id is among the combo's values and the second is not.